Some generated OleDb commands need the same column value bound more than once, with a different parameter name each time. The parameter objects we already have cannot simply be reused. Without a faithful duplicate bound to the same column, row version and type, adapter updates pick up the wrong values or fail.

The command-building code in this region creates OleDbParameter objects bound to source columns and returns the command. An OleDbParameter can belong to only one parameter collection. OleDb placeholders are positional, so a value used twice needs two parameter objects, probably in the WHERE clause of update and delete commands. Building the second one by hand invites drift in DbType, Size, SourceVersion or SourceColumnNullMapping. The ICloneable clone keeps the old name and hides which properties are carried over. I prefer a small private function that takes the new name and the source parameter and copies everything explicitly.

Order matters. DbType and OleDbType affect each other, so I set OleDbType after DbType and the source's provider type ends up on the copy. The Value is copied, but during an adapter update the SourceColumn and SourceVersion binding is what counts. A test should check that the copy carries the new name and the same binding and type properties. It should also check that the copy and the source can sit in separate collections, and that an update fills both from the row's Original or Current value.